When the bingo scene is hidden and then shown again, the top bar and menu come back into view but the main game object stays out of view. Showing the scene again should restore the main game object to the position it had when the scene loaded, so the game is visible and usable again.

Right now isGoOutsideScene(false) moves the top bar, the menu and, per its summary, the main game object 1000 units down. isGoOutsideScene(true) only calls setPosition(0,0) on _cs_ngui_top_bar and _cs_ngui_bingo_menu, so _main keeps its hidden offset and stays hidden. I could set _main back to a fixed origin the way the NGUI wrappers are reset. But the bingo_main_game object is placed in the scene and may not sit at the origin, so hardcoding zero could shift it. Instead I'll record its localPosition once in the init code, right after GameObject.Find("bingo_main_game"). Then in the display branch I'll assign that stored value back.

Edge cases: the position must be captured before any hide happens, which holds if init runs first. If Find returns null, reading transform would throw, and probably the existing code already depends on the object being there. The doc comment needs updating to describe the restore. A test should hide, then show, and check that _main's localPosition equals its load-time value.